When a SyncGameInfo instance is disposed while its preload is running, the icon or splash download step keeps running after disposal. Disposing should halt all in-progress loading, including whichever step is active, so nothing keeps working on a disposed object.

Dispose currently stops loadCoroutine and then handles iconWWW and the other fields. The preload coroutine, though, starts LoadIcon and then LoadSplash as separate coroutines through contextBehaviour.StartCoroutine and yields on them. Stopping the outer coroutine does not stop a child that Unity started on its own. That child keeps running, and it may write to state or textures after disposal. To fix this I keep a reference to whichever step is current. I store the IEnumerator in a new loadStep field before starting it, and I stop it in Dispose next to loadCoroutine, guarded by a null check.

I considered running the steps inline by yielding the enumerators directly, so that stopping the parent would stop everything. But the code deliberately yields on the started coroutine so the splash waits for the icon, and I prefer to keep that structure. Stopping an enumerator that has already finished should be harmless, but that still needs a look. A test should dispose during LoadIcon and during LoadSplash and check that neither step continues.